Several scene behaviours are wrong or unchecked. When Tree1 breaks, Tree2 should also be parented to it, not only Tree0. The first grape box should sit exactly at the GrapeStore stack's position. Sending BoxLimiter Spawn with -1 should leave the stack with 27 children. The tests should hold these in place.

The tree-break test already checks Tree1's mass of 2000, that Tree0 is parented to Tree1, that the break sound plays and that the evacuation truck is decoupled. It says nothing about Tree2. The breaking logic probably reparents only some of the neighbouring trees, so I want Tree2 to end up under Tree1's transform too. The grape box test counts four boxes with two active and checks that ClearSet hides them all. It never checks where the boxes sit, so an offset in the stacking code could go unnoticed.

I will extend the existing tests instead of writing new ones, because their setup already brings the scene to the right state. The new checks are that Tree2's parent is Tree1's transform, and that boxes[0].position equals the Stack position exactly. After ClearSet I also send "send BoxLimiter Spawn -1" and expect the Stack to hold 27 children. That last case is the edge case: a negative argument to Spawn. The behaviour code handling it still needs a look, and the fixes probably go there and in the tree-break code.